Cached listings are tagged inconsistently depending on the code path. The listings cache service marks cached results with one source value, while the interface's default for `GetCachedListingsAsync` names another. As a result, callers cannot tell reliably whether data came from the local store. Every cache-served result, and the method default on both the interface and the implementation, should report a single, consistent local-cache source.

Right now `ListingsCacheService` sets `Source = CacheSource.Cache` on every cached fallback path in `GetSavedServicesAsync`. That covers offline mode, the path where `_connectivityService.IsOnline` or `IsMidaToAvailable` is false, and the catch block that also sets an `ErrorMessage` about the API error. The implementation's `GetCachedListingsAsync` also defaults `source` to `CacheSource.Cache`, but the interface declares the default as `CacheSource.Database`. In C#, the default that applies depends on the static type at the call site. Someone calling through `IListingsCacheService` therefore gets a different value than someone calling the class directly.

I'm standardizing on `CacheSource.LocalCache` in all four places in this file and in the interface signature. This assumes `LocalCache` exists on the enum; if it doesn't, I'll add it there. I'd rather have one value naming the local store than keep `Cache` or `Database`, since each of those describes the storage differently. After the rename I still need to search for any remaining `CacheSource.Cache` or `CacheSource.Database` comparisons, whether in UI badges, view models, or tests. The stats-tuple renaming in the other service is a related cleanup. A test should cover each fallback path (offline, API unavailable, API exception) and assert `Source == CacheSource.LocalCache`. It should also assert that calling `GetCachedListingsAsync` without a source argument through the interface yields the same default as calling the concrete class.